Several places that spawn prefabs store the new instance in a local variable that is never used, or store it only to return it on the next line. This produces unused-variable warnings and clutter. I want these spawn helpers tidied without changing what they create, play or return.

In OpenInterface, the first method instantiates Prefab into newPrefab and never reads it. The two returning methods instantiate Prefab, or indexPrefab[index], into newPrefab and then return it straight away. Behaviour stays the same in all three: the click sound through SoundMgr.PlayEffect, the null check on the prefab, and null returned when there is nothing to spawn. So the fix is to call GameObject.Instantiate directly, either as a plain statement or as the return value. I won't use a discard or pragma suppression, because the local adds nothing.

The same pattern appears in CreateObj's two methods and in ChatGetNewFriendStart, and HorseRacingTrackLoop creates a System.Random that is never read. The spawn helpers get the same treatment, and the unused System.Random line is removed. A test should confirm that the returning variants still give back a fresh non-null instance when the prefab is set and null when it is not, and that exactly one object is spawned per call.